Callers in the mobile app repeat the same defensive checks before using shared helpers. Every shopping-cart call guards against null server content before deserializing. Some views substitute an empty string before rendering HTML descriptions. The product detail screen checks for a missing cart before looking up an item. This clutter is easy to forget at the next call site, and one miss means a crash. The wanted outcome is that these helpers tolerate missing input themselves, so callers stay short and behave the same whether or not the server or model supplied data.

In the cart model, `UpdateData`, `ApplyDiscountCoupon`, `RemoveDiscountCoupon`, `ValidateOrderUpdateStatus` and `applyServerCart` all write `content == null ? null : JsonHelper.Deserialize<...>(content)`. The delivery-date booking does the same. Each caller then checks the resulting model or result for null and reports a failure message or returns false. So the guard only turns a null response into a null model, which is a job for the deserializer. The same pattern appears with `StringHelper.GetHtml(x ?? string.Empty)` and with checking `CartRenderModel` before calling `ItemInCart`.

I am dropping these guards at the call sites and relying on the helpers to handle null. This only works if `JsonHelper.Deserialize` returns null (or default) for null content rather than throwing. `StringHelper.GetHtml` must accept a null string, and `ItemInCart` must return null when there is no cart model. I still need to confirm each helper behaves that way, and change it if it does not. Putting the check once in the helper is better than keeping a copy at every caller, because the next new call site gets the protection for free. The existing null checks after deserialization already cover the failure paths, so the user-facing messages such as "The coupon could not be applied now. Please try again later." still trigger on a null response.

Tests should pin down three things. `JsonHelper.Deserialize` with null input yields null for both `ClientShoppingCartRenderModel` and `JsonOperationResult<T>`. `GetHtml(null)` produces empty text without throwing. `ItemInCart` returns null when `CartRenderModel` is null, so the product screen shows a quantity of 0. A cart test with a null server response should still reach the failure path in `applyServerCart`.